The soil-layer dialog misbehaves in three ways. After a layer is deleted, the editing fields keep showing the deleted layer, even though the row at that position now holds a different one. If the first section has no valid test point, selecting the first layer throws instead of showing a start depth. Clearing or losing the list selection also crashes when the description box changes. Separately, the picture combo can pick the wrong image when one description's text appears inside another image's path. The dialog should stay consistent and keep working in all of these cases.

Deletion removes the layer at lstLayer.SelectedIndex from m_cCklLeftLayers and drops the last entry of m_lstLayerName, because those labels only number the rows by position. The selected index usually stays where it was, so no selection change fires and the fields still show the removed layer. I'll call chooseLayer(lstLayer, null) directly after the removal so the fields refresh for whatever layer now sits at that row. chooseLayer fills txtDescrption, and that fires descriptionChanged. That handler indexes m_cCklLeftLayers with lstLayer.SelectedIndex and assumes a row is selected. When the list ends up with no selection the index is -1 and the handler throws, so it needs an early return for a negative index. Its summary comment should stop claiming that a row is always selected.

For the first layer's start depth, FirstOrDefault over the valid test points of LstCCklSection[0] returns null when no point is valid, and reading SourDepth then throws. I'll use the null-conditional operator and fall back to 0, so the text becomes "0.00". The sibling dialog that shows the same start depth gets the same fallback, so the two dialogs agree.

Image matching currently picks the first description p where ImgPath.Contains(p). A short description that is a substring of a longer file name, or of a folder in the path, can match the wrong image. Comparing Path.GetFileNameWithoutExtension(ImgPath) for equality is stricter. It does assume the stored image names equal the descriptions exactly, which I should check against how ImgPath is built. The file probably needs System.IO imported for Path if it isn't already. Tests should cover: deleting a middle layer and seeing the next layer's data; deleting until no row is selected without a crash; a section 0 with no valid points showing "0.00"; and two descriptions where one is a substring of the other selecting the right image.